The battle scene cannot play a battle from start to finish. When the server sends a battle (mode, units with their attributes, waves, opening duels, opponent name, helper and result), nothing opens the scene, queues the duels ahead of the strikes, plays them one at a time over time, and ends on the result screen. The result screen should show guild war scores and countdown for guild battles, and damage and turns otherwise. It should then offer the helper as a friend. A helper whose skill row is missing should not break the opening cut-in.

The scene already has a method that plays one queued combat action. In order, it handles the glow pass, the duel panels, the actor's skill step and then target damage. That method leans on a lot of state the class does not yet hold: the unit cap, the helper's character and skill ids, the cut-in objects and labels, the left cut-in's frame sprite, the armies and the action queue. So the first need is to give the class that state: the queue, the time until the next action, the armies and their attribute list, the battle mode, the helper ids, weather and wave bookkeeping, the leaders, and the field's labels and objects. Scene setup can then fill those fields by name. The 18 unit positions go in a fixed table, nine per side.

The second need is something that drives the queue. I am using a frame-by-frame loop in Update. It does nothing while the battle is stopped or the wave has ended. Otherwise it counts next_action_time down, and when the time runs out it takes the head of attakQueueList and hands it to the existing action method. The alternative the code suggests is a coroutine per wave. However, the action method already sets next_action_time itself to pace its own animations, so a plain countdown fits how it is written. When the queue is empty, the loop marks the wave ended and shows the result once.

The entry point makes the scene active and records the mode and attributes. It reuses the existing test-battle setup path for the units and waves, which probably builds the armies and queue already. Then it gives each army its attribute and refreshes its panel. Any queued AttackQueueItem is folded, and the duels are inserted at the front so the leaders' banner opens the battle.

The result screen needs one ordering detail. For a guild battle (any mode other than 0, 2 or 8), the panel must already be active before PlayBattleResult runs, so its countdown can start. For the other modes it fills while inactive and is shown afterward. After that, the panel gets the checkAddFriend message. I also need small helpers:
- clearing the previous battle's banners, cut-ins, hurt numbers and result
- resetting round and queue state
- greying unit pictures when a battle flag is set
- setting each unit's starting HP and hiding the panels of units with no HP left

There is also a crash to fix. In the left cut-in, a helper being present leads to comparing skillLeft.SKILLID against the cast skill. skillLeft can be null when the lookup finds no row, so that check needs a null guard before the swap to the helper's art and tinted frame.

Other parts have to change alongside this. The scene builder must construct and fill the battle objects and register the unit panel prefab under its UI path. The army sprite prefixes must cover all the army types, not just two. The army class needs HP, the panel acting as its view, models, and an action-over refresh.

Tests should pin down the following:
- the leaders' duel banner appears before any strike
- the first strike lowers Sera's HP by the expected amount
- the battle ends with the result panel active and its text filled
- an action honours a lowered maximum HP before clamping current HP
- a guild battle with a non-friend helper shows the add-friend button and a live countdown
- a friend helper shows no button